The free hero-refresh test only checks that the first hero slot shows hero 125 after tapping the free button. A refresh that fills the first slot but leaves other slots stale or empty would still pass. The test should also confirm the third slot shows hero 126.

Today the test taps FreeGo/GoButtonFree and checks three things. The request to HeroService.refreshHero1 carries type "free". The first slot of normal.HeroItems holds hero 125. The soul label goes up by 5. Nothing looks past slot 0, so a refresh result that is only partly applied to the panel would go unnoticed. Probably the response used here carries more than one hero, with 126 expected at index 2, and that is the slot I want to pin down.

I fold both checks into one tuple comparison against (125, 126). A failure then prints both slot values together, instead of stopping at the first mismatch. For slot 2 I read the id with Hero?.HeroId, because that slot may hold no hero when the refresh goes wrong. A null-conditional read makes that case a clear assertion failure rather than a NullReferenceException. The request-type check and the soul-count check stay as they are.